In the CAN interface code generator, the block that registers the per-PDU delay and jitter variables uses a redundant local alias of the PDU group. It is assigned, then reassigned to the same value, and it suggests a separate group that does not exist. Simplify this so readers see plainly that both variables go into the PDU's own group. Generated output must not change.

Right now the code declares a local `speedGroup` and sets it to `pduGroup`. It adds the delay descriptor (`{Identifier}_Can_Delay`, presumably, from `FiDelayVariableDeclaration`) through it, reassigns `speedGroup = pduGroup`, and adds the jitter descriptor through it. The alias always points at `pduGroup`, so the indirection does nothing. Its name and the reassignment hint at a dedicated connection-speed subgroup that was never built. That misleads anyone reading the comment about delay and jitter sharing the speed scaling. The easy misreading is that the variables end up in a different place in the variable description.

I'll remove the alias and call `pduGroup.AddVariableDescriptor` directly for both descriptors. The shared `speedScaling` with `Factor = 1/(double)speed` and the `ReadWrite` access stay exactly as they are. I'm not introducing a real subgroup, because that would change the generated hierarchy, and that isn't the goal here. The PDU group is still attached only after its variables are added, so ordering is unaffected. A test should generate for a PDU with a connection speed and confirm that the delay and jitter variables are children of the PDU group with the speed scaling factor, matching current output.